When trip results arrive in several batches, the trip list goes wrong. A trip that is already listed gets added a second time. Trips of later days and alternative trips land at the wrong position in the flat trip list, often near the top instead of after the earlier days. After the list is cleared, old alternatives still affect the next search. If adding an item fails on the UI thread, the loading thread waits forever. The list should hold each trip once, with days in order and alternatives after them, and loading should never hang.

The view model adds trips from a background thread. For each trip it finds the trip's position with FindIndex. It then posts the insert to the main thread with Device.BeginInvokeOnMainThread and blocks on an AutoResetEvent until the insert is done. FindIndex is meant to return -1 when the trip is already in the target list. It compares tripViewModel.Trip with iter, though, and iter is a TripViewModel, so that Equals probably never matches. Duplicate detection never triggers, and a repeated trip is simply inserted again. The fix there is to compare against iter.Trip.

Once matching works, -1 means "already present", and the callers have to respect that. In the day path, -1 leads to an Add into TripItems and relevantViewModelList after AddToObservableCollection has already run. In the alternatives path, the item still reaches _observableCollection but not TripItems. I'll skip the trip before posting anything when the index is -1. A duplicate then causes no UI work and no wait at all.

The second problem is the index into TripItems. The day path calls TripItems.Insert(indexInSegment, ...), but indexInSegment is the position within that day's segment. TripItems holds all days in sequence. The position has to be offset by the number of trips in all earlier days. I'll compute that by summing the counts of the _tripsByDateSegments entries whose key is before tripDate. This relies on the segments being enumerated in date order, which I still need to confirm from the collection type. The current day must be excluded, which the strict comparison does. The count is taken before relevantViewModelList.Insert, so the current trip is not counted twice. Alternatives come after the day trips in TripItems. So the alternatives path should insert at TripItems.Count minus _additionalTrips.Count plus indexInSegment instead of at indexInSegment from the front. The day offset also stays correct when alternatives already exist, because they sit past every day segment.

The third problem is the hang. If anything in the posted lambda throws, Wait.Set() is never reached and the background thread blocks in WaitOne forever. I'll wrap the body in try/finally and set the event in the finally. The exception still surfaces on the main thread, but loading goes on. The wait handles are also never disposed today. Declaring them with using is fine because WaitOne only returns after Set, so nothing touches the handle after disposal.

Clear resets _tripsByDateSegments but not _additionalTrips. Stale alternatives would then make FindIndex report new alternatives as already present. They would also skew the TripItems.Count minus _additionalTrips.Count offset once base.Clear has emptied the list, which I expect it does but should check. Clear has to reset _additionalTrips as well. Elsewhere in this change set, a view guards a null CoordInfoDetail or Station, and the condition for adding the delay label now matches the condition that fills it. Those are separate view fixes.

Tests should cover several cases. Feeding the same trip twice leaves one entry in TripItems and the day list. Trips for two days, with the later day's trips arriving first and the earlier day's trips after, still end up in date order in TripItems. Alternatives stay after all day trips, in their own order. After Clear, a previously seen alternative is accepted again. A lambda that throws, for example from a bad insert position, still releases the waiting thread.